On the short-stay (短期入所生活介護) 居宅サービス介護給付費明細書 (様式第三複数公費), the second copy of the form comes out without each service line's 回数 and サービス単位数. Codes, names and totals reach both copies, but these per-line boxes are filled on the first copy only. The サービス提供証明書3複数公費 has the same fault. A 明細書 whose second copy has no line counts or units cannot be submitted as printed. Both copies should carry identical per-line 回数 and 単位数. A zero inside a number, such as the last digit of 620, must still print; only a leading zero stays blank.

In the 様式第三複数公費 writer, the 回数 boxes (columns 65 and 68) and the 単位数 boxes (columns 71 through 86) are written to row 26 + i. That row has no page offset. Everything else on a line, such as the code at AI83 or the name at F83, goes to 26 + i + 56 * (j - 1). So the second pass of j rewrites the first copy's cells with the same values, and rows 82 onward on the second copy stay empty. The certificate writer carries a comment that admits the same omission for its 種類 and 合計数.

The fix is to give these cells the same 56 * (j - 1) offset that the rest of the line already uses. It must apply in every branch: the two-digit and one-digit 回数 cases, the DBNull case that clears both boxes, and each length case of the units value. I could compute the row once per line. But the surrounding code spells the expression out at every cell, so I will match that and keep the edit easy to check against its neighbours. The certificate writer needs the identical edit. The 56-row spacing is already what the existing test relies on: F83 holds 短期生活2, and AI91 holds the units total.

The current test would not catch this. It checks codes, names and totals such as those on rows 35, 38 and 91, which come from elsewhere. I will add a loop over rows 26 and 82. It asserts the 回数 in BM/BP and the six-box 単位数 from BS to CH for each of the two lines, with the second line one row below the first.

I also want the data to cover the digit-splitting edge case. The comparison with 0 blanks only the leading character of a six-digit value. The five-digit and shorter branches shift the digits right, so the last box (CH, column 86) must still hold a trailing zero. Entering 211111 once gives a line of exactly 620 units. The test can then assert both the joined "620" and a lone "0" in CH, on both copies. Entering 211121 three times gives 2061, a four-digit case. Together the two lines exercise different length branches.

Changing the quantities to 1 and 3 means every downstream figure changes. The units come to 620 + 687 × 3 = 2681. At 11.10 yen, Int(29759.1) gives a cost of 29759. The 90 % claim is Int(29759 × 0.9) = 26783, and the user pays 2976. These go into AI35, AI91, AI38, AD41 and AI42 and into 請求書の金額, with the comment rewritten to show the working. The certificate test changes in the same spirit, to 1 and 6 (4742 units, claim 47372, user 5264), and gains the same row 26/82 loop.

In the other 明細書 test, the second copy sits 62 rows down and the lines carry 3 and 2 with 1383 and 1144 units. I will add the same per-line assertions on rows 26 and 88. That form probably already offsets these cells. Even so, pinning it down keeps both layouts under the same check, and any wrong offset there would show up at once. The test should fix three things: the values on the second copy, the survival of a non-leading zero, and unchanged totals.